The combo box control that validates its selected item still uses local variable names copied from a text box control. In the property-changed handler, the coerce callback and the validation routine, the instance is called `textbox` or `currentTextBox`. The error-rule lambda also names a single rule `errorValidationRules`, which does not match its warning-rule counterpart. This misleads anyone reading or debugging the validation flow into thinking they are dealing with a text box. The names should describe what the code actually handles, and the control's behaviour should stay exactly as it is.

The class is a combo box, `CustomValidationComboBoxWithSelectedItem`, but three static members treat it under text box names. The handler that refreshes the `ItemsSourceProperty` binding casts the dependency object into a local called `textbox`. `CoerceValueCallback` and `Validate` both pattern-match it into `currentTextBox`. Nothing about that variable is a text box. It is the combo box instance whose `SelectedItem` is passed to each rule. When I read `Validate`, the name keeps suggesting that text is being checked, and it points toward the wrong kind of control.

The fix is purely naming. I will use one neutral name, `control`, in all three places. It reads correctly in each spot and stays short enough for the long LINQ chains in `Validate`. I considered `comboBox`, which is more specific, but the type is already spelled out in the cast right next to the variable. `control` also keeps the flag assignments (`HasError`, `HasWarning`, `WarningToolTip`, `ErrorToolTip`) readable. Using the same name in all three methods means a reader moving between the coerce callback and `Validate` sees the same object under the same name.

There is a second, smaller inconsistency in the error branch of `Validate`. The lambda parameter is `errorValidationRules`, plural, yet it stands for one rule taken from `ErrorValidationRules`. The warning branch already uses the singular `warningValidationRule`. I will rename the error parameter to `errorValidationRule` so the two branches mirror each other and the parameter no longer looks like the collection property.

Nothing else about the logic changes, and I need to take care that it stays that way. The order of operations stays the same. `HasError`, `HasWarning` and `WarningToolTip` are reset first. The method returns early when `IsEnabled` is false. The warning rules run before the error rules. Each branch keeps its lazy `Select`/`Where` with a `break` after the first failing result, so later rules are not called. The null check on `ErrorContent` stays as well. The comments inside `Validate` describe behaviour rather than variable names, so they stay accurate without edits. In the coerce callback, the guard on `ValidateIfValueNotChanged` and the call to `Validate(dependencyObject)` are untouched. In the items-source handler, the `bool.TryParse` guard and the `UpdateTarget` call are untouched.

Because the renamed identifiers are locals and a lambda parameter inside private static methods, no public surface changes. XAML and callers that set `ErrorValidationRules`, `WarningValidationRules` or the flag properties are unaffected. The one thing to check is that the new name does not clash with another identifier in scope within these methods. It probably does not, since `control` is not otherwise declared in the shown code, and a clash would fail to compile rather than change behaviour. The other methods in the class that are not part of this change may still use text box names and deserve a quick look, though any renames there would be a separate consideration.

Since behaviour is meant to be identical, the tests I care about are the existing ones, if there are any. A regression check should still show four things. A failing warning rule sets `HasWarning` and the warning tooltip from the first failing rule only. A failing error rule sets `HasError` and `ErrorToolTip` the same way. A disabled control returns with the flags cleared. Enabling the items-source refresh property re-reads the `ItemsSourceProperty` binding. If all of these still pass, the rename has done its job.